When the reader index field holds text that is not a whole number from 0 to 255, such as "abc", "300" or "-1", the handler crashes instead of warning. The same "Please enter a name and reader index!" message it shows for an empty field should appear, and nothing should be sent.

Right now the guard checks only that the name and reader index boxes are non-empty. Further down, Convert.ToByte(readerIndexTextBox.Text) fills sendbuf[6], and it throws on non-numeric text or on a value outside 0 to 255. The handler catches nothing, so a typo ends in an unhandled exception instead of a message. The existing comment says as much, but the code doesn't guard against it.

I'll move the parsing into the guard using Byte.TryParse, keep the result in a local, and write it to sendbuf[6]. One check then covers empty, non-numeric and out-of-range text, and it reuses the current message. I don't want a second try/catch around the buffer building. The related forms that send a reader index get the same TryParse treatment, so they act alike. A test should cover empty, "abc", "256" and "-1", all showing the message with nothing sent, plus "0" and "255" going into byte 6 unchanged.